The theme members on HudTheme have names that don't match what they do, and this keeps misleading people who build menu screens. LargeFrame, SmallFrame and TinyFrame are plain text styles used for titles, headers and credit lines. HeaderBar and AccentBar are the styles for ordinary secondary buttons (Back, Reset, Apply and the like) and the highlighted support button. The toggle colours actually drive the slider. Please rename these so each one describes what it styles. Rendering should stay exactly as it is, and every screen that uses them has to keep compiling.

HudTheme holds five style objects built in its private constructor. Three of them are ControlData.ButtonStyle and are scaled from Highlight at 1.25, 0.75 and 0.65. The other two are ControlData.HighlightStyle: one copies Button's dimensions and the other is a 1.1 and 1.25 scaled Highlight. They are exposed as LargeFrame, SmallFrame, TinyFrame, HeaderBar and AccentBar. The "Frame" objects get only FontId, LetterSpacing, FontSize and Color, so nothing draws a frame with them. Menu screens feed them into CachedTextDrawable for titles, subtitles and credit lines, which makes them text styles. HeaderBar is passed to Button for back, reset, apply, new, rename, delete and similar actions. That makes it a secondary button style, not a header. AccentBar is used for the support button on the main menu. ToggleTrackColor and ToggleFillColor are assigned only to Slider.TrackColor and Slider.FillColor, and FrameColor and TinyFrameColor are only the text colours for those styles.

The cause is plain naming drift. No behaviour is wrong, but anyone adding a screen has to read the constructor to learn that "HeaderBar" means "normal button". I'll rename throughout: the fields and public properties become largeTextStyle/LargeTextStyle, smallTextStyle/SmallTextStyle, tinyTextStyle/TinyTextStyle, secondaryButton/SecondaryButton and accentButton/AccentButton. The private colour getters become TextColor, TinyTextColor, SliderTrackColor and SliderFillColor.

I could have kept the old properties as obsolete aliases that forward to the new ones. The class is internal, though, so every caller is inside this project. A clean rename is cheaper than carrying two names, and it keeps the wrong terms from coming back.

Every constructor argument, FontId, LetterSpacing, FontSize multiplier, colour value and Foreground/Background delegate has to stay exactly the same. Only identifiers change. The RGBA values inside the renamed colour getters stay as they are. The HighlightStyle types stay HighlightStyle even though the new names say "Button". That matches how Button consumes them, so no type changes. I'll leave DropdownColor, DropdownFillColor, AccentColor and AccentFillColor alone. They feed into what becomes SecondaryButton and AccentButton, and renaming them belongs to a separate change.

Every consumer has to switch over. I know of MainMenuScreen, AudioMenuScreen, ControlsMenuScreen, SaveSlotsScreen, VideoMenuScreen, SettingsMenuScreen and ScreenWithTextInput. Other screens or dialogs may also reference these members, so I'll search the project for each old identifier and let the compiler catch anything I miss. VideoMenuScreen's fullscreenButton scales SizeY and LineSpacing on a button built from this style. That is a tweak on the button object and the rename doesn't affect it. Buttons built directly from HudTheme.Instance, like loadButton and confirmButton, don't touch these members and need no edits.

There is no logic to test, so the main check is that the solution builds with no remaining references to the old names. If there are layout or snapshot tests for the menus, they should still pass unchanged. A small test could also assert that LargeTextStyle, SmallTextStyle and TinyTextStyle keep their colours and that SecondaryButton and AccentButton keep their Color and HoverColor, which would show the rename didn't swap any wiring.